The HTTP client mishandles several parts of a response. Responses encoded with bzip2, compress (LZW) or Brotli should decode as reliably as deflate and gzip. Like those two, they should not close the caller's underlying response stream. A Content-Encoding value of "None" is currently read as gzip, so an unencoded body would be run through a gzip decoder. Download progress also reports a badly truncated speed: 1500 bytes after one second shows as 1000 bytes/s. Any rate below one byte per millisecond shows as zero, which also zeroes the time estimate. All three should be correct.

The decompressor table maps each compressed ContentEncoding (Deflate, GZip, BZip2, Compress and Brotli) to a factory around the response stream. Deflate and GZip are built with leaveOpen true. The BZip2, Compress and Brotli entries construct BZip2Stream, LZWStream and BrotliStream with only the source stream, so I can't count on them leaving it open or decoding properly. I'll switch BZip2 to SharpZipLib's BZip2InputStream with IsStreamOwner false and Brotli to BrotliSharpLib's BrotliStream in Decompress mode with leaveOpen true. Compress goes to LzwDecompressStream, whose ownership behaviour I still need to check. I'm staying with these wrapper-stream factories rather than decoding into buffers because the dictionary shape and the other entries already work that way. The project references and the new usings for both libraries have to come in too.

The string-to-encoding parsing has a branch that matches "None" case-insensitively and assigns ContentEncoding.GZip. A comment there even flags the mapping as surprising. ContentEncoding is a flags enum with None = 0, so the branch should yield None. Callers that relied on the old mapping probably need a look.

The progress code computes speed as (bytesRead / sw.ElapsedMilliseconds) * 1000 in integer arithmetic before it reaches a double. That truncates to whole bytes per millisecond, and slow links report zero, which then skips the estimate under the `speed > 0D` check. Multiplying by 1000D before dividing keeps the fraction. The ElapsedMilliseconds > 0 guard stays, so the first millisecond still reports zero.

Tests should pin several things. Parsing "None" should give ContentEncoding.None. 1500 bytes over 1000 ms should report 1500. A rate under 1 byte/ms should report nonzero with an estimate. Each decompressor should round-trip a body and leave the underlying stream usable.